The shared infrastructure services that the account quick actions depend on now live under the product's new naming prefix: module access, form placement, the read-only data loader, workspace authorization and failure diagnostics. The quick actions class still refers to them by their old Sila-prefixed names, so it no longer builds alongside the rest of the project. Point the class at the current service names so it compiles again. Nothing the user sees should change: voucher and party-card availability, form centering, the scoped balance read with its staleness checks, and failure logging must all behave as before.

The quick actions class leans on a handful of shared services in a few places. When it decides whether an action is enabled, the KeyVoucher case asks the module access service whether the voucher license permits it, then checks the session's Access and Create rights. The KeyPartyCard case also requires the "AccountCards" scope alongside the sub-ledger display flag and the legacy permission field. The form-opening path centers the new FrmEsal on its owner through the form placement helper. The scoped balance routine captures the company connection source, the current user number, the branch and the permission identity before its async read. After the await it compares all of them again, plus whether the owner is disposed or disposing, and quietly drops the result on any mismatch. Exceptions go to the failure diagnostics service under the tag "AccountQuickActions.ScopedBalance".

The need is simple. Those infrastructure services are being referred to by Velrato-prefixed names across the project. The other files moving in step, including the CRM desktop, the invoice print balance and the qaid command service, already call VelratoWorkspaceAuthorizationService, VelratoModuleAccessService, VelratoFailureDiagnostics and VelratoBranchScope. This class still names SilaModuleAccessService, SilaFormPlacement, SilaReadOnlyDataLoader, SilaWorkspaceAuthorizationService and SilaFailureDiagnostics, so it has to follow.

I could add an Imports alias at the top of the file, or keep thin Sila-named forwarders somewhere. Either would shrink the edit. But the sibling files update their call sites directly, and an alias or forwarder leaves two names for one thing, which makes later searches and reviews harder. Direct replacement at each call site keeps this file consistent with the others. The rename is also narrow. SilaPermissionEvaluator, SilaFinancialTxnRights, SilaSubLedgerDisplay and the class's own name keep their current names, as they do in the sibling files, so I must not sweep every "Sila" token. TelvaBexModule stays untouched as well.

The edge case I care about most is the balance staleness check. The capture before the await and the comparison after it must go through the same services. If one side named the new service and the other the old, and both existed with separate state, the check could falsely drop or keep results. So I rename both sides of each comparison together: user number, permission identity and company source. The ordinal string comparison of the connection source stays exactly as it is. The diagnostic tag text and the "AccountCards" scope string stay literally the same, because logs and permission configuration probably key off them.

Beyond this file, any remaining references to the old service names elsewhere in the project still need a look. A project-wide search for the five old class names, and for SilaBranchScope, should turn up stragglers. I should also check that the Velrato classes expose the same members with the same signatures: PermissionLicenseAllowed, ScopeAvailable, CenterOnOwner, CaptureCompanySource, CurrentUserNumber, CurrentPermissionIdentity and Capture. The call sites depend on that.

The main test is a clean build. Beyond that, behavioral checks should confirm nothing moved. The voucher action should stay disabled without the license, or without Access and Create. The party card should require the AccountCards scope. A user or branch switch during the balance read should discard the result without a message. A thrown exception should be recorded under the same diagnostic tag and not shown to the user.